When an encargo de serviço is saved with an explicitly generated code (vGerarCodigo), Gravar can return the wrong id. It asks the database for lastval() or last_insert_id(), which do not reflect a code supplied by the caller. The id returned should be the one actually stored for the new row.

Right now Gravar in clnEncargosservicos builds an insert into tbencargosservicos. When vGerarCodigo is set, it adds idencargosservicos as @p3. It then always appends "select lastval()" for vSGBD = 0 or "select last_insert_id()" otherwise, and hands the result to RetornarIdNumerico. Those functions report sequence or auto-increment activity, not a value we put in the column ourselves. So when we generate the code, the returned number is probably stale, or an error on PostgreSQL if no sequence was touched in the session.

The fix is to choose the trailing select: "select @p3" when vGerarCodigo is true, and the existing lastval()/last_insert_id() choice otherwise. I would rather echo the parameter than re-query by descricao, because descriptions need not be unique. clnVariacoes has the same pattern with @p1 and gets the same correction, and other cln classes should probably be checked too. A test should save with vGerarCodigo on and off, on both vSGBD values, and confirm that the returned id matches the stored row.